The device connection screen can get stuck. When a user connects to a device and no connection slot is free, the "connecting" text stays up forever. When a device refresh fails, for example on an unsupported connection type, the refreshing indicator never goes away and the failure is not reported. Both indicators should clear and errors should reach the error handler.

OnConnectToDeviceAsync calls _view.ShowConnecting() before checking the slot. In the branch where the slot is not available, it only logs "p - OnConnectToDevice Slot not available", so the view keeps showing "connecting" with nothing behind it. I'll clear the indicator in that branch with _view?.StopShowingConnecting() and update the comment on the early ShowConnecting call. I'm keeping the call early instead of moving it after the slot check, because the UI should respond right away while the check runs. The null-conditional follows how the view is accessed elsewhere after awaits.

RefreshAsync is async void and has no catch. If FetchDevicesAsync throws, the exception escapes past DisplayItems and HideRefreshing, so the spinner stays up and the error goes unhandled. I'll wrap the fetch and DisplayItems in a try, send the exception to _errorHandler.OnException the way the connect path does, and keep HideRefreshing after the try so it runs either way. Tests should check that a throwing fetch still hides the refreshing indicator and reaches the handler, and that an unavailable slot clears the connecting text.